A guest user has an empty UserId, and UserId is stored as an ObjectId, so an empty value cannot take that form. Saving a guest's UserInfo to Mongo therefore fails or cannot be read back. Guests need to be stored and loaded intact, still recognised as anonymous, with their anonymous name and id kept.

Today UserInfoMap maps UserId with a StringSerializer that represents the string as an ObjectId. That works for registered users, but a guest carries an empty UserId, which is not a valid ObjectId string. So serializing a guest probably throws, or at least cannot produce a document that reads back as the same UserInfo. I want to avoid changing the storage type for every user or adding a special representation. The simplest fix is to leave the member out when it is empty and have it read back as empty. I'll add a ShouldSerialize predicate that skips UserId when it equals string.Empty, and a default value of string.Empty for when the element is missing. The class summary should say this too.

A test can round-trip a guest through ToBsonDocument and BsonSerializer.Deserialize without a server. It should check that IsAnonymous is still true and that AnonymousName and ParticipantId survive. I'll use a non-ASCII name and a per-run anonymous id.